On the Update Details page, choosing to renumber roll numbers while the first row's roll-number box is blank or holds non-numeric text crashes the page. Renumbering from a blank or invalid start should do nothing and leave the student list showing as before.

Right now chkResetRollNo_CheckedChanged reads the first grid row's txtAction and passes its text to Convert.ToInt32. Blank or non-numeric text makes that throw, and nothing catches it, so the postback fails and the page is lost. The summary comment admits this outright. I'll switch to int.TryParse and return early when it fails. With no valid start there is nothing sensible to renumber from, so the rows stay as they are. I'm not wrapping the loop in a try/catch, because that would also hide other faults. I'll also update the summary comment so it describes the new behaviour.

The local i still hides the field i, so the last update result stays untouched. I'm not touching the checkbox state on an early return; that probably needs a look later. The test selects a class, section and the ROLLNO update item, blanks txtAction and ticks chkResetRollNo. It then checks that the response is OK and still lists the student's name.